Uploading a file through the upload helpers fails when another process (an editor, a logger, another part of the app) has the file open. Users should be able to upload files that are still open elsewhere, since uploads are only reads and shouldn't be blocked.

Both upload paths open the file with a FileStream before sending the bytes: the one that reads from _fP and calls UploadFile, and the one that reads fi.FullName and calls UploadFileM. The first uses just FileMode.Open. That defaults to read/write access and FileShare.Read, so it both demands write access and refuses to coexist with a writer. The second already asks for FileAccess.Read but still defaults to FileShare.Read. In both cases, if another handle has the file open for writing, the constructor throws an IOException and the upload lands in the catch.

I'll open both with FileAccess.Read and FileShare.ReadWrite. Asking only for read access and allowing others to keep reading and writing is the minimal change. I considered copying the file first, but that still needs a shareable open. A file being written to may change length between fs.Length and the Read call, so the snapshot may be partial; that is acceptable here. A test should hold a write handle on a file and confirm both paths read it and upload without throwing.